Only the .NET Framework dataflow action creator is wired up, so dataflow actions specific to ASP.NET and to the CLR 4 runtime never get created. Every creator should be available to consumers that collect all registered creators, so that those dataflow actions are actually tracked.

Today the registry binds `IDataflowActionCreator` to `NetFrameworkDataflowActionCreator` alone, as a single instance. Creators for ASP.NET and for CLR 4 have nowhere to plug in. I could write a composite creator that delegates to the others, or use keyed registrations. Both would make consumers change how they look creators up. The simpler route is to register `AspNetDataflowActionCreator` and `Clr4DataflowActionCreator` against the same service, each as a singleton. Anyone resolving `IEnumerable<IDataflowActionCreator>` then gets all three.

The catch is Autofac's last-wins rule. A plain single resolve now returns `Clr4DataflowActionCreator` instead of the .NET Framework creator. I still need to check every consumer, since any that resolve a single creator would silently change behaviour. I'll leave a comment on that. The registration-expectation test also has to list the ASP.NET and CLR 4 creators for this service. It should pin down that both are actually registered.